Saving or moving a message into the box it already lives in can damage or lose it. If a voice file is saved to a folder that turns out to be its own, it is copied over itself, and nothing promises that leaves it intact. A move of messages into a box that already holds one of them, answered with すべて上書き (or Yes), can delete the message's own files before moving them onto themselves, so the message is gone. Copies into the own box already leave the files alone. Save and move should do the same: the message stays exactly as it was.

In SaveSpecifiedFolder the save loop calls File.Copy(item, target, true) for each voice file. When the chosen folder is the message's own box, source and target are the same path. An overwriting copy of a file onto itself is not something I want to rely on to leave the bytes untouched. In CopyMessageData the copy path already computes ontoItself and relies on a non-overwriting copy being refused. The move path does not use it. When allYes or suspendFlag is set, it enters the branch that overwrites directly, and two later branches, taken after the overwrite prompt is answered, call File.Delete(out_fil) before moving. When out_fil is the source, that delete removes the message itself.

For the save, I will reuse the trick the copy path already uses. I pass overwrite as true only when the full paths differ. A copy onto itself then fails as a copy onto an existing file would. It lands in the existing catch, and the file is left alone. I prefer this to a separate early skip because it keeps the single File.Copy call and the existing error handling. A refused self-copy is simply not counted in saveFileCnt.

For the move, I gate the direct-overwrite branch on !ontoItself as well as allYes or suspendFlag. Then a self-move under すべて上書き goes down the ordinary path instead of the one that deletes first. Each File.Delete(out_fil) before a move also gets a !ontoItself guard, so answering Yes at a prompt never deletes the source. As the existing comment says, a failed operation turns result false and raises the overwrite prompt. I expect a self-move to produce a prompt, but nothing should be destroyed whatever the answer. I'll extend the ontoItself comment to say that a move onto itself deletes nothing first. The comparison uses Path.GetFullPath on both sides, so a trailing separator or relative folder still matches the box path.

Edge cases: the self-move case must hold when it comes after another message that set allYes, which is exactly the すべて上書き run. It must also hold when the first real overwrite in the same batch is to a different file, which still has to be overwritten normally. The record (.vminf) travels with the voice file, so both must survive, not just the audio.

The test helper CopyTo hard-codes true for the copy flag in PreCheck and CopyFileToSpecifiedFolder. I'll give it a copyFlag parameter and pass true at every existing call. The new case needs the download folder path, so CopyOverEarlierCopies… will keep CreateDownloadFolder's return value.

The tests should pin down three things. The first is that a save of messages[0] into its own directory leaves its voice bytes identical. The second covers a move into R01 of a message from R02 named like one R01 already holds, followed by messages[0] itself. For it, I seed R01 with a same-named message via AddMessage, answer OverwriteAll and then Yes, and assert that messages[0]'s record and voice are unchanged. This places the self-move after allYes is set, which is the branch that used to delete. The third is that the existing copy cases still pass with the flag made explicit.